In the high-score saving code, a local boolean flag is named so that it reads as the opposite of what it tracks: it becomes true once the new entry's rank has been recorded. Readers have to invert it mentally. Rename it so its name matches its meaning, with no change in behaviour.

In the save routine of HighScoresStorage, newTop starts at 0 and is paired with a flag called topNotDeclaredYet that starts as false. The flag flips to true the first time a rank is stored in newTop. That happens either on the first swap while walking the table, or when the new score lands in an empty slot because the table had room but the score was lowest. So the flag really means "the rank has been declared." Conditions such as "if not topNotDeclaredYet" read as a double negative even though the logic is right.

Inverting the logic would touch every check and assignment and risk a slip. A plain rename to topDeclared is better: it keeps the false start value, the negated checks and the true assignments exactly as they are. I rename it at the declaration and at both check sites. The value newTop receives is unaffected.

Since the rename changes no logic, tests should confirm the reported rank stays the same. One case should insert a score mid-table, so that only the first swap sets the rank. Another should add a lowest score into a table that still has free slots.